Nothing checks how rarity labels map to percentages. Supply-run rewards and mission bonus items both use them, and a sure reward must read as the least rare, so a regression would mislabel rewards for players. The mapping should be pinned at both extremes.

GameText.GetRarityString turns a percentage into a rarity label. As I understand it, the bands come from the supply run thresholds, and the same label appears for a mission's bonus item. The direction is what matters. A high chance, such as the last reward left at 100%, has to come out as STR_RARITY_VERY_LOW, and a tiny chance like 1% as STR_RARITY_VERY_HIGH. This is easy to get backwards, because "chance" and "rarity" run in opposite directions. No production code needs to change, only the test class.

I'm testing only the two ends, 100 and 1, and leaving the middle bands alone. The exact threshold values probably live in data and may get tuned, while the extremes should hold whatever the tuning. The test calls Data() first so that thresholds and strings are loaded. It compares against GameText.Get on the keys rather than literal text, so that localisation changes don't break it.